When the serial port is opened with a baud rate string that isn't a number, such as "fast", Open crashes with an unhandled exception. It should instead handle this like any other failure to open the port: show the error and return false.

Open currently parses baudratestr with Convert.ToInt32 before the try block. It also sets PortName, BaudRate and Parity on serial_handler outside the try. Only serial_handler.Open() is guarded. So a non-numeric baud rate throws a FormatException straight out of Open, and it skips the catch that reports errors and returns false. Assigning properties on the serial port, such as an unusable port name, or anything ParityGet might throw, escape the same way.

The simplest consistent fix is to move the parsing and all the property assignments inside the existing try. Then every configuration failure goes through the one error path. I could special-case the parse with int.TryParse, but that would only cover the baud rate and would need a separate message. The defaults stay as they are: 9600 when the baud rate is empty, and COM1 when the port name is empty. The test should assert that Open("", "fast", "") returns false and that the error form appears, next to the existing empty-argument case.